The generated GameProtocolSerializer code is full of casts that do nothing: integer literals written as (int)0, (int)1 and so on, and int locals such as resultCode cast to int before they go to ProtoWriter.WriteInt32. The same redundant casts turn up in the Read comparisons against the raw value and in other serializer files. They add noise and hide the fact that the enum wire numbers are fixed literals. They may also draw analyzer warnings. I want these redundant casts gone across the serializer, leaving the wire format, the enum mappings and the exception behaviour exactly as they are.

Right now the enum Write methods, such as the one for Proto_GetRewardOfDaysResult.ResultCode, compare the value against each member in turn. On a match they call ProtoWriter.WriteInt32 with a literal wrapped in an int cast, and on no match they call ThrowEnumException. The matching Read methods call source.ReadInt32 into an int named raw, compare it against literals that are also cast to int, and throw for anything else. In the message writers for the seizer results, resultCode is already a local declared as int, and it is still cast to int before it goes to WriteInt32 under a SignedVariant header. Every one of these casts is an identity conversion. A literal like 0 is already an int, and so is the local.

The casts are not a bug, only clutter. The generated shape probably came from a generic template that casts whatever expression it emits, so it stays valid even when the field type differs from int. In this code the source type always matches, so the cast carries no meaning. It also muddies a point the comments stress: the wire numbers come from explicit comparisons, not from casting the enum. Seeing (int)0 next to that comment invites someone to think a cast is involved.

I plan to delete the casts and change nothing else. Another option the code suggests is to collapse the if/else chains into a single cast of the enum to int, since the members appear to be numbered 0, 1, 2 in order. I reject that, because it would drop the explicit mapping that keeps wire numbers stable if members are reordered, and it would stop undefined values from throwing. The comments describe both properties as intended. The same goes for the switch-based variant in the event buff serializer: it stays a switch and only loses its casts.

Edge cases are minimal. Removing an identity cast cannot change overload resolution for WriteInt32, because the argument type stays int. The comparisons raw == 0 and raw == 1 compare int to int exactly as before. I do need to be careful with places where the cast is not an identity conversion, for example anything going from an enum, long or uint to int. If instance.resultCode or buffIndex were not int, removing the cast would either fail to compile or pick a different overload. I have to check the declared field types before I touch each spot, and not assume them. The AppendExtensionData calls cast obj to IExtensible. Those casts are only removable if the Proto_ message types implement IExtensible, which I believe they do, but it needs confirming for each type.

The cleanup has to cover every serializer partial consistently, not just the hunks in this file. That includes the product-fast-tower and pvp clear result writers, the event buff reader and writer, and the create-guild extension-data paths. If only some are cleaned, the inconsistency just moves somewhere else. The zigzag header choice, the always-write behaviour of resultCode and the skip-zero behaviour of buffIndex all stay untouched.

A test should pin down byte-for-byte output. For each ResultCode member, serializing it should produce the same bytes as before. Reading each raw value from 0 up to the highest defined number should yield the same member. A raw value just past the defined range should still throw. For the message writers, round-trip cases should include a negative resultCode to exercise zigzag encoding, a zero resultCode that must still be present on the wire, and unknown fields that must survive a read-then-write through the extension data.